Search keywords are placed into the request URL exactly as typed. Keywords with spaces, ampersands, hash signs or Chinese characters (the market is zh-CN) can break the request or cut the query short, and a null keyword is not handled at all. Image, DOC, PPT and PDF searches, and the other search service's query, should all send the user's keyword intact, and a missing keyword should be sent as an empty query.

Right now every branch builds the URL by concatenating `req.key` straight between the single quotes of `Query='...'`. Nothing is encoded, so an `&` starts a new parameter, a `#` ends the URL as a fragment, and spaces or non-ASCII text depend on whatever the HTTP layer does with them. A null `req.key` simply becomes empty through string concatenation, which is harmless here, but I want the null case to be explicit. I plan to compute the encoded key once at the top, with `Uri.EscapeDataString(req.key ?? string.Empty)`, and reuse it in the IMG, DOC, PPT and PDF branches. That is cleaner than repeating the call four times. I am using EscapeDataString rather than an encoder meant for whole URIs because this value is a single component, and reserved characters like `&` and `=` must be encoded.

Encoding does not double single quotes inside the quoted literal, so the comment on the image branch needs rewording to say exactly that. The paging suffix and the fall-through for an unrecognised type stay as they are. The other search service puts the raw key into `q=` in the same way, so it gets the same null-safe encoding. Tests should cover a key with a space, `&` and Chinese characters, a null key producing `Query=''`, and an unchanged `$top`/`$skip` suffix.